Every visibility property in our connection view models asks the model whether an input is active by first casting the connection to IConnection and then calling IsActive. The pattern is repeated across the CSA, AS, AISC and EN view models: in single-field getters and in the loops that check a list of ids. It is noise that hides the one thing each property does, and every new property copies it. I want the view models to ask the connection directly whether an id is active. Visibility behaviour must not change.

Today every IsVisible property in this class is a one-line expression body: IsVisibleLLColCnx_ClipType, IsVisibleLLBrace_GussetPlate_sC, through IsVisibleLLColCnx_CA_SP_bolts_bolt_HT. Each one returns ((IConnection)mConnection).IsActive(id). The id is the same number as its PropertyVisible attribute, running from 670 to 696 here. The getter holds no other logic. The whole job of each property is "is this field active in the model right now", and the cast is the only thing in the way of reading it at a glance.

The cast is probably there because IsActive is reachable only through the IConnection interface on whatever type mConnection is declared as, for example through an explicit interface implementation. If so, the view models cannot simply drop the cast. The connection type has to expose IsActive as an ordinary member, and that belongs with the model types in other files. I still need to look at how IsActive is declared there before I touch anything. If the cast turns out to be redundant already, the cleanup is purely local, but I would rather know than guess.

I could keep the cast and hide it behind a small helper in a shared view model base, such as a protected method that wraps it. I don't want that. It swaps one indirection for another, and every property would still go through a layer that has nothing to do with the view model. Calling mConnection.IsActive(id) directly is the plainest form and matches how the value properties already use mConnection. Their getters and setters read and write members like LLColCnx_CA_SP_bolts_bolt with no cast at all.

The important edge case is that the direct call must reach the same implementation the interface call reaches. If the connection type ends up with a public IsActive that differs from the interface method, for instance one that hides it with new rather than implementing it, visibility would quietly change. The direct member must be the interface implementation itself, or delegate to it unchanged. Ids are passed through as they are, including the hex literals like 0x1ab in the AS files and the enum casts like (int)BEPlateBCF.ePropertiesBase.WebStiffenerWeldSize in the EN file. The loop-based getters must still return true on the first active id and false when none are active.

This cannot be done in one file. The same cast appears in the AS, AISC and EN view models, and in other CSA classes that loop over id arrays such as 140 through 159. Once the model exposes IsActive directly, I should update all of them together so the pattern disappears instead of living on in half the code base. Otherwise new properties would keep copying whichever form the author happened to see first. The compiler will flag any view model whose connection type does not expose the member, which gives me a checklist.

For tests, I want to pin down that, for a given connection state, each IsVisible property returns exactly what IsActive on the IConnection interface returns for the same id. I should check both an active and an inactive case for a few representative ids here, such as 670, 683 and 696. I also want to cover the loop-based getters with no ids active, with exactly one active, and with the first and last ids of the list active. That shows the refactor preserves visibility rather than only compiling.